In the alliance summary dialog, tapping to view the leader's profile does nothing when the full alliance has not been cached yet. The dialog also stays stuck in its busy state, so every later tap is ignored as well. The leader's profile should open after the missing alliance data is fetched. If no full data can be had, the busy state should clear so the dialog keeps responding.

Right now the leader-profile handler sets BusyOrWaiting to true and only continues if AllianceState.Instance.HasFullAlliance(DeferredAllianceId.Value) is true. When the alliance is not cached, nothing clears BusyOrWaiting. The existing comment admits that later calls then return early, so the dialog is stuck. I'll switch to GetAllianceAsync, which probably serves a cached alliance or fetches it. In the callback, a null or still-limited result clears BusyOrWaiting right away. A full result goes on to ShowPlayerProfile, which already clears the flag in its own callback. Keeping the has-check and adding an else branch would only unblock the dialog; it would never show the profile.

There is a second issue in the auto-start path. When the passed alliance is not limited, DeferredAllianceId keeps any stale value, so I'll set it to null there. Tests should cover three cases: an uncached alliance that fetches fine and shows the profile, a fetch that comes back null or limited and clears the busy flag, and a second tap that works after a failed one.